Pumps, gears and belts set to run backwards (negative speed) misbehave. A reversed pump shaft never swings back but keeps turning one way, and when a speed ramp finishes, the final speed comes out positive, so the part suddenly reverses. Reversed parts should swing, spin and scroll their set direction, before and after the ramp, just like forward ones.

In PumpScript.Update the stroke counter cumCount adds Time.deltaTime * rotatingShaftSpeed. With a negative speed it only falls, so the cumCount > 20 check never fires and the shaft never flips. I make the counter add the absolute speed, so strokes measure travel either way. The overshoot undo then has to follow the real turning sense, which is direction times the sign of rotatingShaftSpeed, so I multiply the undo by Mathf.Sign(rotatingShaftSpeed). The ramp clamp sets rotatingShaftSpeed to speedGoal, which is an absolute value, so a negative ramp ends positive. I set it to speedGoal * Mathf.Sign(stepSize), since stepSize probably carries the requested sign. I keep speedGoal absolute because the Abs comparison already relies on that.

KuggScript and KuggRemScript have the same clamp bug and get the same fix. KuggRemScript also has to refresh dir inside the ramp, or the belt keeps its starting speed. A test should run a pump at -60 with the ramp on through the ramp and after it. It should check that the speed ends at -60 and that the shaft angle stays between -20 and 0. It should also check that a reversed ramping belt scrolls to a negative offset.